Persistent objects currently keep whatever owner they first had, even after that owner moves away or leaves. The server should periodically revisit their ownership and hand them to a fitting peer. Animation throttling and send-counting behaviour must stay correct once these rounds run.

Once ownership rounds hand persistent objects around, the animation tests break. They spawn wolves, wait 0.6 s, and expect near and lent to run Full while away and idle are Quiet. A round may wake a creature it finds new, and that creature only goes quiet 5 s later. So at 0.6 s the far wolf can still be Full. I will wait 5.6 s so the wake window has passed before asserting. I could make these wolves non-persistent instead, but that would hide the interaction I want covered. The later "lent" step already depends on the difference between persistent and non-persistent objects. The longer wait also checks that near and lent stay Full and away and idle settle to Quiet.

Other tests need matching adjustments. SendLoopTests.Make should mark its ZDOs non-persistent, so no round hands one to a peer while a test counts sends. DeltaTests.Full should set Persistent true, probably so the delta round-trip still carries that flag. In ServerRunTests the first frame may now show zero objects, so its lower bound needs to drop to 0. After 40 more frames, every near object should be shown.